UI code references shared helpers such as PlayerManager, Strings and MainToolkit through long fully-qualified ElviTix namespace paths instead of the short names. This clutters the code and ties every call site to the namespace layout. Call sites should use the short names, with behaviour unchanged.

In GemPlanWindow, two level checks compare the player's level against gem.needLevel. One chooses the colour of gemLevel text, and the other blocks the action with the SMT_LowLevel message. Both reach the player through ElviTix.CommonData.PlayerManager.GetInstance().Level. Other grid items do the same with ElviTix.Strings and ElviTix.Common.MainToolkit. I want plain PlayerManager at these two spots, and the same short-name form elsewhere. Keeping the long paths consistent by hand is worse than removing them.

The short names only work if they resolve to the same types. That needs a using directive for the namespace, or the types living where the file already sees them. I still need to check that nothing else in scope is also named PlayerManager, Strings or MainToolkit, or the call becomes ambiguous or binds to the wrong type. The comparisons themselves, < versus >=, stay exactly as they are. A check should confirm the code compiles and that the level colour and low-level message behave as before.